The share validation in the monitoring code misbehaves in three ways. When the "Validation Interval" setting under "Monitoring" is missing or not a number, every call revalidates instead of waiting the intended one day. Rows with an empty server or share name are still probed, because the emptiness check can never fail. And the Windows Search index query leaves its connection, command and reader open when the query or the result read throws. Validation should honour the one-day default, skip incomplete rows, and release the index query's resources every time, so that monitoring stays cheap and does not leak connections.

The revalidation check first sets Interval to 60 * 24 and then calls int.TryParse on the configured value with Interval as the out argument. TryParse always writes its out argument, and on failure it writes 0, so the default is thrown away. With an interval of 0, LastCheck.AddMinutes(Interval) is never later than now, ReValidate stays true, and every call revalidates. My fix is to branch on the TryParse result and assign 1440 only when parsing fails. A configured "0" or a negative number still parses and is used as given. I am leaving that case alone, because it is an explicit setting and not a missing one. The LastCheck parse, which falls back to DateTime.MinValue and marks the row as stale, already behaves as its comment says, so it stays as it is.

The server and share guard compares both lengths with >= 0. A string length is never negative, so the condition is always true, and empty fields go on to the dot check and the index probe. Changing both comparisons to > 0 makes the guard mean what it was meant to mean. I still need to check what the code after the if block reports for a skipped row. A row that used to produce probe output may now produce nothing, or hit an else branch, and the output should stay sensible in that case.

In the index probe, the OleDbConnection, the OleDbCommand and the OleDbDataReader are all created inside a try and never disposed. oReader.Read() is called without checking its result, so when there are no rows, reading oReader[2] throws and the code reports the index as not accessible. The connection then leaks. I considered nesting using blocks, but that adds three levels of indentation to code that is already deeply nested. Using declarations keep the current layout and dispose all three objects at the end of the enclosing scope, whether that end is reached normally or through an exception. This syntax needs C# 8 or later, so the project's language version still needs a look. I am keeping the unchecked Read() and its comment, and adding a note that disposal now happens on both paths.

A test should show three things. First, a missing or non-numeric interval leaves a row that was checked recently unrevalidated, while a stale LastCheck still forces revalidation. Second, rows with an empty ServerName or ShareName are not probed. Third, a probe that throws while reading the result still closes its connection, which repeated failing runs should show without any build-up of open connections.